When an inbound Qix response cannot be turned into the requested type, the engine silently returns null or default. Callers cannot tell a deserialization failure from a genuinely empty result, so bugs go unnoticed. Failures should surface as exceptions so they can be diagnosed.

Right now the generic deserialize method returns default when the token is null, which is fine. But it also wraps both the QixClassBase path and the plain token.ToObject(type, InboundSerializer) path in a bare catch that returns default. DeserializeQixClassBase does the same around QixClassBase.TokenToQixObject and RegisterObject. So a wrong inferred type, a serializer error or a failing cast all look to the caller like an empty answer. Those catch-all blocks are the cause, so I'll remove both and let exceptions propagate. Logging inside the catch and still returning default would only hide the problem in a different way.

The null-token early return stays, so an empty result is still default and not an error. Callers that came to depend on silent nulls may now throw. Those call sites probably need a look, and I'm not changing them here. Tests should check that a malformed token passed through both paths throws, and that a null token still returns default.